In the software-limit setup of the position-limits configuration, the two local properties for the lower and upper axis limits ("Ax.AxisLimitMin" and "Ax.AxisLimitMax") carry opaque numbered names. That makes it hard to see which one is the minimum, and easy to swap them when wiring their mutual bounds, where the argument order and the exclusive-bound flags depend on telling them apart. Please give them names that say what they are, so the block reads clearly and can be maintained safely. Runtime behaviour must not change at all: same properties, same limits, same exclusivity, same ordering.

Right now the block creates m_SWLimitEnable first, which matters because its enable calculator reads that field. It then creates two float configuration properties bound to "Ax.AxisLimitMin" and "Ax.AxisLimitMax" and stores them in locals named ttToConfigurationProperty2 and ttToConfigurationProperty3. Where those names come from is unclear. Each property goes through BasicLimitSwitchPropertyEnvelope with its label, tooltip and help IDs, gets SetLimits against the other one and against a constant, and gets the owner's ReadOnlyLevel as ReadOnlyIfMonitoringDerivations.

The problem is only readability, but it is a real one. The SetLimits calls cross-reference the two locals, and the boolean pair decides which side is exclusive. The min uses false, true, so its upper-side bound is exclusive. The max uses true, false, so its lower-side bound is exclusive. With numbered names, a reader has to match each local back to its string key before checking that the lower limit's upper bound is the max property and not the other way round. Calling them swLimitMin and swLimitMax makes each call read as a plain statement: min is bounded by m_ConstValueSWLimitMin and the max property, and max is bounded by the min property and m_ConstValueSWLimitMax.

I keep this to a local rename. I could promote the two values to fields like m_SWLimitEnable, or pull the wiring into a helper. Nothing here needs them beyond this scope, though, and either option would change structure that a pure rename avoids. I also leave every statement in the same order. The comment about creating m_SWLimitEnable early shows that ordering matters here, so I don't reshuffle anything while renaming.

Because these are locals, nothing outside this method refers to them, and no other file needs to change. The compiler will catch any reference I miss. The one real risk is swapping the names by accident. I'll check that swLimitMin sits on the AxisLimitMin key with the lower-limit resource strings, and swLimitMax on the AxisLimitMax key with the upper-limit strings.

A test, if one is written, should pin down behaviour that the rename must not move. The lower limit accepts values from the minimum constant upward and stays strictly below the upper limit. The upper limit stays strictly above the lower limit and is capped by the maximum constant. Both become read-only at the owner's monitoring level, and the enable property still recalculates when the axis type changes. Any existing tests for this area should pass untouched.